The service class in the BusinessLibrary Services namespace cannot use much of the business layer it depends on. Today its imports cover only helpers, interfaces, configuration models, visit models and a few framework namespaces. Code that works with employees, visitors, work orders, access, documents, schedules, calendar, security, portal visits, repositories, hubs and notifications cannot resolve those types. Some of the new names also clash, such as the enum helper. The file should compile cleanly with every type it needs, and each ambiguous name should bind to the business library's own type.

Right now the file imports the business library's Helpers, Interfaces, Configurations and Visits model namespaces. It also imports Common.Models, Data.Models and a handful of System and ASP.NET Core namespaces such as Http, Routing and SignalR. That covers visits and configuration, but the service is growing to touch many more areas of the domain. Without the matching using directives, every reference to an employee, visitor, work order, access, document, scheduler, security, calendar or portal visit model fails to resolve. The same goes for business logic classes, custom exceptions, handles, repositories, utilities, common constants and extensions, the BusinessLinqs helpers, hub types and notifiers.

I could write out fully qualified names at each use site, but the namespaces are long and the file already follows a plain-import style. Adding the directives at the top keeps the service body readable and consistent with what is already there. I also need OfficeOpenXml and its FormulaParsing utilities, probably for spreadsheet export or import. The static import of TimeZoneConverter.Database.CldrDatabase is for time-zone handling. I still need to check that its static members do not shadow anything used in the class body.

The risk of importing this many namespaces is name clashes. EnumHelper is the clear case. Once Common.Extensions and the OfficeOpenXml namespaces are in scope, an unqualified EnumHelper probably becomes ambiguous with another type of the same name. I add an alias that pins EnumHelper to the business library's Helpers version, so existing calls keep resolving as they do now. I should watch for similar clashes among the model namespaces. Both the Visits and Portal.Visits namespaces are now imported, and any shared class names there would need qualifying or aliasing at the call sites.

The other files changing alongside this one probably contain the code that actually uses these types. This file's side is mainly about resolution. The key check is that the project builds without ambiguity errors or warnings. Beyond that, a test should call a service method that relies on EnumHelper and confirm it behaves as before. That pins down that the alias binds to the business library's helper and not to a same-named type elsewhere.